When the reference line from PP1 to PP2 is vertical (running up or down), the turned corner points no longer form a proper lower-left and upper-right pair. The bounds check that follows then gives wrong results. It should behave as it does for horizontal lines.

Pt holds two corners. Pt[0] is the lower-left and Pt[1] the upper-right, and the bounds check further down relies on that order. When Tk.PP2 − Tk.PP1 is perpendicular to the x-axis, each corner is turned on its own. Upward it is mapped (x, y) → (−y, x), and downward (x, y) → (y, −x). A quarter turn flips one axis, though. After the upward turn, −y1 is smaller than −y0, so the new Pt[0] ends up with the larger x. After the downward turn, −x1 is smaller than −x0, so Pt[0] ends up with the larger y. Either way the pair is no longer min/max, and the check compares against an inverted box. I could keep the separate mappings and swap afterwards, or recompute with min and max. Building the pair directly from the known order is clearer. For upward I use (−y1, x0) and (−y0, x1). For downward I use (y0, −x1) and (y1, −x0). Assigning a new array also avoids overwriting Pt[0] before Pt[1] has read it.

Nothing else needs to change, because the horizontal path is untouched. A test should use a non-square box with the line pointing up and another with it pointing down. It should assert that Pt[0] is componentwise less than or equal to Pt[1], with the exact expected corners, and that a point inside the turned box passes the bounds check.